The game's shared classes still carry the old BELLATIX_ prefix, for example BELLATIX_Dialog and BELLATIX_Monster. The project now uses the DYM_ prefix, so every call site has to refer to the classes by their DYM_ names. That includes the Google Play sign-in code and the upgrade menus. Mixed prefixes make the code confusing to read, and any leftover reference to an old name will stop the project from compiling once the types are renamed. The user-facing behaviour must stay exactly as it is: the same sign-in failure messages, the same dialog types, and the same confirmations.

In GooglePlayInterface the sign-in flow reports errors through BELLATIX_Dialog. The auth-code failure, the cancelled and faulted SignInWithCredentialAsync cases, and the Play Games failure each call SendLater with a TYPE.MESSAGE dialog, and each does so only when dialogUIWait is non-null or inside the task callbacks. The AuthenticateUser() fallback calls Send after destroying dialogUI. Since the dialog class is being renamed to DYM_Dialog, these references stop resolving unless I update them. The fix is a mechanical rename of the class name and its nested TYPE enum. I keep every message string as it is, including the "Servcies" typo, because it is user-visible text and fixing it belongs in a separate change. The null checks and the ordering of Close() calls also stay as they are.

I could leave the old name as an alias or a thin wrapper instead. That would keep two names alive for the same class and defeat the purpose of the cleanup, so I would rather update every caller directly. The same rename touches other places too. UpgradeMenuPrestige, UpgradeMenuShop, UpgradeMenuEquipment and UpgradeMenuPowers use DYM_Dialog.Send, the nested DelegateButton delegate, the TYPE enum and the static NbOpenDialogs. They also hold BELLATIX_Monster fields, which become DYM_Monster. Callbacks passed as lambdas, delegates or method groups should keep working, provided the renamed class keeps the same signatures. I still need to check that against the class definition.

Verification comes down to a clean build with no BELLATIX_ identifiers left. A project-wide search should turn up none, and that includes prefabs or scenes that might reference the scripts by name. A quick manual pass through sign-in cancellation and failure should show the same message dialogs as before. The silent sign-in from Start should still fail with only a log line and no dialog.